The Coded UI extension calls the vertical grid control "MelnolialGrid" everywhere users can see it. This covers the test control wrappers such as DXMelnolialGrid and DXMelnolialGridRow, the control type and class name strings (MelnolialGrid, MelnolialGridRow, and so on), the scrollable control's "Melnolial" scroll name, and the rich edit ruler. The term is unclear, does not match the control it stands for, and makes recorded tests and hand-written searches hard to read and find. Everything should use the "Vertical" wording instead: DXVerticalGrid and its row, cell and header wrappers, VerticalGrid* control types, and VerticalRuler. Property grid behaviour must stay the same.

This helper keeps a testControlsTypes table that maps each control type string to its test control wrapper. The vertical grid entries are keyed by DXControlTypes.MelnolialGrid, MelnolialGridCell, MelnolialGridRow, MelnolialGridCategoryRow and MelnolialGridHeaderCell. They point at DXMelnolialGrid, DXMelnolialGridCell, DXMelnolialGridRow and DXMelnolialGridHeaderCell, and category rows reuse the row wrapper. The PropertyGrid* keys reuse the same wrappers one for one. DXValues inherits from DXMelnolialGridRow.PropertyNames. DXControlTypes also holds a whole group of MelnolialGrid* strings (expand button, edges, separators, band edge, header cell image) and a MelnolialRuler next to HorizontalRuler.

The goal is a consistent rename to "Vertical". The names are not just labels. The string values are what technology elements report through ControlTypeName and ClassName, and what wrappers put into SearchProperties. A row element returns either DXControlTypes.PropertyGridRow or the vertical grid row type, depending on its parent. So the keys here, the class name constants, the element classes and the wrappers all have to change together, or a lookup in testControlsTypes will miss. For that reason I am changing the string values as well as the field names: "MelnolialGridRow" becomes "VerticalGridRow", and so on. The hard-coded "MelnolialGridRow" literal in the DXVerticalGridRow constructor has to follow too.

I considered keeping the old names as aliases, so that both MelnolialGrid and VerticalGrid keys resolve to the same wrapper. The table would accept that, because the keys are distinct strings. But the elements report only one name, so the old keys would never be hit through element lookup. They would also leave the unclear term in the public surface, including through DXValues. A clean rename is simpler. Recorded UI maps and tests that search for the old class name will need updating, and that cost should be flagged when this ships.

The table is built with Add, which throws on a duplicate key. So the renamed vertical keys must stay distinct from the PropertyGrid* keys. I am keeping the comment that says so, reworded to refer to the vertical grid. Category rows for both grid kinds must still map to the row wrapper, not to a separate type. The property grid strings themselves do not change. Only the wrappers they point to get new names, so property grid tests keep their current search values.

Other pieces move with this. The class name constants, which include XtraScrollableControlMelnolialScroll, become the Vertical names. The technology element classes (MelnolialGridRowTechnologyElement, MelnolialGridElementInfo, MelnolialGridElements) and the remote MelnolialGridMethods calls get the same rename. The wrapper classes are renamed as well. The rest of the project probably still has references to the old identifiers in cell, header and grid elements and in the remote side. I need to sweep for them so everything compiles and the strings agree at runtime.

A test should first confirm that the helper's static setup runs without a duplicate-key exception. Each VerticalGrid* key should resolve to the matching DXVerticalGrid* wrapper. VerticalGridCategoryRow and PropertyGridCategoryRow should both resolve to DXVerticalGridRow, and each PropertyGrid* key should resolve to the same wrapper as its vertical counterpart. The test should also check that a vertical grid row element reports "VerticalGridRow" as both control type and class name, and that a property grid row still reports "PropertyGridRow". Finally, a search for a row by name under a vertical grid should still find it.